The Reader code sets UseFastBinarization, DiscardColorImage, CorrectSkew, AutoOverwriteResolution and PhotoProcessingMode on the engine's prepare-image-mode object. The CREngine declarations do not expose these settings, so that code cannot compile. They need to be readable and writable from .NET.

Today the prepare-image-mode declarations in CREngine stop at LoadFromMemory, which has DispId 24, in both the interface and this class, which is probably the coclass class that implements it. None of the five settings the Reader uses exist there. I add them as get/set properties. Four are bool, and PhotoProcessingMode is typed PhotoProcessingModeEnum. Like the other members, they are extern and InternalCall, and each setter value is marked [In].

The class and IPrepareImageMode have to match exactly. For a COM interface, member order sets the vtable slots. So I append the five properties after LoadFromMemory in both places, in the same order. I add no DispIds, because I do not know the real ones. Whether this order matches the engine's actual vtable still needs a look. PhotoProcessingModeEnum also has to be declared somewhere in CREngine, so I need to confirm that.

A test should check that the Reader builds. It should also use reflection to confirm that each of the five properties is on both the class and the interface, with a getter, a setter and the right type.